A new battle should begin frozen behind the pause panel. Today the world keeps going under it: music starts, time moves and the fight is already running before the player presses continue. The same should hold whenever the game is paused. The shield should play its "shield" sound, and make no sound when sound is off. The host's command loop should end when the battle window is closed. It should also let a key be held and released, and let the speed slider be set. Without these, what the player sees disagrees with what the game is doing, and the host cannot script real play.

The present HUD tests spell out the current behaviour. U1 starts a battle, waits 3.1 seconds and finds a "scene" music clip on the AudioManager before anyone presses OnContinue. So the world runs behind the pause panel. The flight helper Continue presses OnContinue itself and M6 only checks the pause panel, the camera effect and the camera pose. That means nothing pins whether time, the player or the enemies actually stop while paused. I want the opposite guarantee. After BattleScene.Build and six seconds of engine time with the panel up, Time.time is still 0, the player sits at the origin, NewEnemy.m_EnemyList is empty and the AudioManager has no AudioSource. Only after OnContinue and about five seconds should music play, enemies appear and the player pass z 500.

Freezing only the music or enemy spawning at the start would miss the pause in mid-battle. M6 is tightened the same way. After four seconds of flight, the pause should hold Time.time, the player position and the first enemy's position fixed over five seconds. After continue, about 1.1 seconds should elapse and both should move again. So the stop has to cover the whole battle clock, not single systems. The camera's one-second return after continue must still run, because Continue now only waits out that return. Battle.Start probably has to press continue itself so existing callers keep a live battle. I still need to check that.

Scene choice is only loosely pinned. U1 checks that Scene0 is absent and that the next build shows the other of Scene1 and Scene2. I'm moving that into its own test that builds eight times in a row. Each time it finds which SceneN(Clone) exists, and it requires an index above 0 that differs from the one before. The pause gate must not delay building the scene, since the scene test takes only one Engine.Step after Build.

Several small tests get folded into the flows they belong to. The green, yellow and red health thresholds go into U6, at 0.7, 0.69, 0.4 and 0.39 with the collision step in between. U6 then ends by showing that FireOn and MissileFire after death give no bullet and no missile. U4's laser test now drains the charge and checks that the Weapon8 laser bullet is gone, and that FireOn gives back a Gun01 projectile. The U2 reload test no longer calls FireOff. It runs 5.1 seconds and expects no PlayerBullet, zero bullets and the reload marker hidden. U5 checks that the WuDi child's AudioSource is silent before the shield opens and plays "shield" after. A sound-off start gives WuDi no AudioSource at all, and a second press still uses no charge. This matches the weapon side, where SpawnAudio should return null with Sound 0.

The speed slider, held keys and closing the window become scripts fed to the console host through Battle.Host. The host therefore needs "key X up" and "slide V" commands. It also needs to notice after each command that BattleScene.mWindow is gone, print "the battle window is closed: the battle ends" and return instead of printing a HUD for a dead window. U10 checks that line is last, that the UIPlayWindow object is gone and that Engine.Errors is empty.

Edge cases to watch: held keys must keep firing across waits. U9 expects one shot after the press, two after 2.6 s and none 5.2 s after release. The slider must map 0 to speed 100 and 0.6 to 160, and the speed label must hide after about 1.1 s. Frozen time must not break the host's "wait" command while paused, or the scripts that start with OnContinue.